The short-circuit result report fills its cable, busbar and busduct resistance and reactance columns with total values for the run. The report should show per-meter figures in mohm/m for both phase and neutral conductors, so readers can check them against cable data tables.

The report controller passes cable.ResistanceOfPhaseCable and cable.ReactanceOfPhaseCable to AddBusbarResultData and the cable call. It passes the neutral counterparts to the busbar, busduct and cable variants of the neutral result-data calls. Those are totals over the whole length, while the columns are meant to hold per-meter values, which is why the figures look wrong. I'll switch every call to the PerMeter properties: ResistancePerMeterOfPhaseCable, ReactancePerMeterOfPhaseCable, and the NeutralCable versions. I won't divide by Length in the controller, because that duplicates logic the model already owns and breaks on a zero length. The column unit text probably needs to say mohm/m, and I still need to look at the report templates to confirm it.

I'll extend the existing feeder-cable test, the one that checks the row for DispName and the ShortCircuit kA value. The same row should also contain the phase resistance-per-meter value followed by "mohm/m", then the reactance-per-meter value followed by "mohm/m", next to each other.